Every time a report's commands, parameters, rules or relationships are read from or written to XML, the report base class builds a fresh XML serializer configured with a custom root element. Under steady use, such as pages that list or open many reports, process memory keeps growing and never comes back down, and each call pays a noticeable startup cost. The XML produced and accepted must stay exactly as it is today, with the same root element names and no namespace. Memory should stay flat across repeated calls, and the calls should be faster.

Today, each getter and setter in RelatorioBase that handles one of the four XML payloads (XmlComandos-style command lists, XmlParametros, XmlRegras and XmlRelacionamentos) builds a local XmlRootAttribute with an element name, an empty Namespace and IsNullable set to true. It then calls new XmlSerializer(type, xRoot) for List<ComandoRelatorio>, List<ParametroRelatorio>, List<RegraRelatorio> or List<LigacaoRelatorio>. It does this on every access, in both directions.

That overload is the cause. Only the XmlSerializer(Type) and XmlSerializer(Type, String) constructors reuse the generated serialization assembly from the framework's internal cache. The overload that takes an XmlRootAttribute generates and loads a new dynamic assembly every time it is called. Those assemblies are never unloaded, so every property access leaks a little memory and pays for code generation. That matches the growth that never recovers.

The fix is to build one serializer per list type and keep it for the life of the process. I plan to add four static readonly fields, created through a small private static helper that takes the type and the root name and sets Namespace to "" and IsNullable to true, exactly as the local code does. The root names would be "ListaComandos", "ListaParametros", "ListaRegras" and "ListaRelacionamentos". Before relying on them, I still need to check that they match the ElementName each existing local xRoot sets, because a mismatch would break reading of stored XML. I considered a dictionary cache keyed by type and root name, or switching to the cached constructors with [XmlRoot] on a wrapper type. The dictionary adds locking and lookup for only four fixed combinations. The wrapper would change the classes other code uses. Static fields are the smallest change that keeps behaviour the same. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance across requests is fine. The fields initialize in textual order and call a static method, so there is no ordering problem.

At each call site I only replace the constructor call with the shared field. Everything else stays as it is: the XDocument reload and re-parse on read, and the StringWriter, XmlWriter and empty-namespace mapping on write. The local xRoot objects in those methods become unused. I am leaving them for now to keep this change focused. They can be removed later, but they still need a look so no one thinks they still shape the output. A cost of this approach is that a failure during serializer construction now surfaces as a type initializer exception the first time RelatorioBase is touched, rather than inside one property. That is acceptable, because a bad mapping would fail every call anyway.

Edge cases I want to keep: empty or null XML strings are handled by the existing checks around each block, and those checks are untouched. Subclasses that override the virtual properties are unaffected by the static fields. Nothing outside this file should need to change.

A test should round-trip each of the four lists through its setter and getter and check that the items survive. It should also assert that the serialized text starts with the expected root element name and carries no xmlns declarations. A second test should call each getter and setter many times and check that the number of loaded assemblies in the AppDomain does not grow after the first call. That count is the regression this change exists to prevent.